When a user confirms uninstall, the install folder is often left behind. The scheduled folder removal is kicked off while the final "已卸载" message box is still waiting to be closed, so the running uninstaller still sits in the folder. The folder should be removed only after that last message box is dismissed.

Today the uninstaller removes the shortcuts and the registry key. It then starts cmd.exe through ProcessStartInfo to delete the install directory and logs "scheduled dir removal". Only after that, when silent is false, does it show the "已卸载。…" MessageBox. Because the message box is modal, the uninstaller stays alive until the user clicks OK. The cmd job probably runs while the exe is still in use, so the folder can't be removed. The fix is to show the message box first and start the rmdir step last, so the process exits soon after it spawns cmd. I'll keep the silent path unchanged, since it never shows a box.

The test should run the "Yes" path. While the last box is still open, it should read the log and check that it has no "rmdir" entry yet. Afterwards the log should show an attempt. Setting PATH to a folder with no cmd.exe makes Process.Start fail, which logs "rmdir: " and keeps the test directory intact. The test harness also needs a hook that runs while a box is still open.